The plugin editor tests build and drive WinForms editors straight from whatever thread the test runner hands them, so they are not guaranteed a UI thread. That makes them fragile and liable to fail for reasons unrelated to the behaviour under test. The attributes editor test, like the other editor tests, should create, exercise and close its editor on the UI thread so the results can be trusted.

Right now TheEditorShowsTheStatesAndTheAllIgnoredWarning calls HostEditor directly on the test thread. It then reads Label.Visible and CheckBox.CheckState, sets chkAttributes_System to Unchecked, and closes the editor in a Finally block. Those controls have thread affinity, and an xUnit worker thread is probably not an STA thread with a message loop. So handle creation, event wiring and visibility checks can misbehave or differ from run to run. The fix is to move the whole body into a lambda passed to TestApp.OnUi, which the shared test infrastructure provides for this, rather than marshalling each control access one at a time.

The settings setup (FreshSettings, setting Archive to the "Ignore" state) stays outside because it touches no controls. HostEditor, every assertion and CloseEditor go inside the lambda. That keeps creation and disposal on the same thread, and the Try/Finally still guarantees cleanup. Assertion failures raised inside the lambda need to reach the test, so I should confirm that OnUi rethrows them. The same wrapping applies to the other plugin editor tests. The test still pins down five things: the all-ignored warning shows up first, Archive shows as indeterminate, settings.System becomes Unchecked, the warning disappears once System is unchecked, and the editor then reports IsModified.